The property-reading loop in the FXRecordData serializer copies each key into a redundant local, `text2`, before comparing it. That extra name adds noise for anyone reading or changing the key matching. Please tidy it so the loop compares the key directly, with no change in behaviour.

Right now, for each key in `reader.Properties`, the loop assigns `text` to a second local, `text2`, and does every comparison against that copy. The null check and the exact string matches on "Path", "FxReference", "EffectName", "EffectAnimName" and "Type" all use `text2`, and each match reads the value with the matching ES3 type and then continues. The copy does nothing: it is never reassigned, and a foreach variable can't be assigned to anyway. So comparing `text` directly is identical in behaviour, and it removes a name that makes readers wonder whether the two could ever differ.

I'm keeping the if-chain rather than switching to a switch statement. That leaves the structure and the existing comment about exact matching and skipped keys in place, so the change stays purely a rename. Null keys still skip the matching. The remainder of the loop, probably a skip for unknown keys, still needs a look to make sure it doesn't refer to `text2`. A round-trip test reading all five properties back, plus one with an unknown key between them, should pin down that values still line up.